A non-admin user whose allowed-devices list grants only some devices can still save a PBX configuration or upload a configuration file for any other device ID. They only need to post to that device's save or upload action. These two device actions should honour the same per-device permission as the rest of the device pages. They should send unauthorised users to the access-denied page and change nothing.

Today SaveConfiguration resolves the parser type from Name and goes straight on with the work. UploadConfig reads Request.Form.Files[0] with no check of who is asking. Neither one looks at the caller's roles or at the AllowedDevices JSON on TariscopeUser. The device pages already follow a rule for this: an admin may act on anything, and other users may act only on devices marked true in AllowedDevices. Rather than copy that logic into each action, I'll put it in one private helper. The helper loads the user through userManager and returns true for the "admin" role. Otherwise it deserialises AllowedDevices into a Dictionary<Int32, Boolean> and requires the key to be present with the value true. A null AllowedDevices is read as an empty string, and a null result from deserialising means no access.

Both actions call the helper first and return RedirectToAction("AccessDenied", "Account") when it fails. That means SaveConfiguration has to become async and return Task<IActionResult>. The test creates a user who is allowed device 3 only and attaches a form file. It then calls SaveConfiguration(4, …) and UploadConfig(4). It checks that both calls redirect to AccessDenied and that ab_mc_pbxsaveconfiguration is never requested, so nothing gets written.